FriendPagePanel's back button handler gets attached again every time the panel is enabled, and it is never detached. After the panel has been shown several times, one click on back runs the handler several times. Each click should run it exactly once, no matter how often the panel is toggled.

Right now OnEnable looks up the UIButtonEventDispatcher on backButton and does ClickHandler += HandleBackButtonClick. Nothing ever unsubscribes. Unity calls OnEnable on every activation, so each show/hide cycle adds one more copy of the delegate. The doc comment even admits this. The natural fix is to pair the subscription with an OnDisable that does the matching -= on the same dispatcher, with the same null guard. Then the enable/disable lifecycle stays symmetric. I prefer that to guarding with a "subscribed" flag or moving the subscription into Awake/Start. Removing a delegate that is not attached is harmless, so an OnDisable that runs first is fine. UserProfilePanel has the same pattern across five buttons and gets the same treatment in the same spirit. I also correct the summary comment.

A test should enable and disable the panel several times, click back once, and check that HandleBackButtonClick's effect happens exactly once.